The YAML parser has several correctness problems. With a non-"\n" normalized newline such as "\r\n", a scalar that gets a line-feed character appended ends up with a doubled carriage return. When the scanner has already reported a bad token, the production carries on as if parsing succeeded. Recovery from a malformed indented block can skip past a document boundary into the next document. An error code can leak into a later diagnostic. Block-mapping entries whose key is empty are mis-detected. Sink setup should also be reachable from within the assembly. Parsing and diagnostics need to be reliable.

In ScalarAppend, a char '\n' is first turned into normalizedNewLine. The resulting text is then run through Replace("\n", normalizedNewLine) as well. With "\r\n" that gives "\r\r\n". The char case is redundant: Convert.ToString with the invariant culture handles both chars and strings, and the single Replace already normalizes. I drop the special case rather than trying to skip the Replace for chars. A test should append '\n' and "a\nb" with "\r\n" normalization and expect one "\r\n" each time.

Unexpected is used as a production helper that should yield false. But `Token == Token.Error || AddError(...)` returns true when the token is an error. Callers like the alias check `!HasProperties() || Unexpected(...)` then keep ok as true. I make it return false in both branches while still not reporting twice. AddError resets errorCode only after ErrorSink.Add. If the sink throws, a stale code probably tags the next diagnostic. So I capture the code, clear the field, then report.

The block-mapping loop is changing to treat a Value token as a new entry only when it starts on a later line than previousEnd. This handles an empty key whose ':' begins its line. For that test to work, previousEnd must reflect the last real token. Indent and Outdent are synthetic, and their spans probably sit at the next line. So NextRawToken must not move previousEnd when stepping off them. A test should cover an empty-key entry right after an indent change, and a ':' value on the same line as its key.

In the recovery loop after a failed indented block, the skip stops only at EndOfStream or at an Outdent at depth zero. A broken block therefore swallows a following "---" or "..." and the documents after it. I switch the stop condition to IsDocumentBoundary(), which I still need to check covers end of stream. Then MatchToken(Outdent) reports rather than skips. Finally, SetSink goes from protected to internal so code elsewhere in the assembly can attach a sink. I need to check that no subclass outside the assembly calls it.